The size-calculation helper Get7BitUint64OutputSize is cluttered with explicit (UInt64) casts on its threshold literals. These casts add noise and make the ranges harder to read. I want the thresholds written plainly, with every input still returning exactly the same size.

Get7BitUint64OutputSize uses nested switch expressions with `when` guards to pick a byte count from 1 to 10. The larger thresholds, 34359738368, 562949953421312, 4398046511104, 72057594037927936 and 9223372036854775808, are each wrapped in a (UInt64) cast. The casts are probably redundant. The first four literals are positive long constants, which C# converts implicitly to ulong when they are compared against uint64. The last literal is above long.MaxValue, so it is already a ulong. Dropping the casts should leave the comparisons and results unchanged. The small thresholds written as int shifts, such as (1 << 14) and (1 << 28), are already uncast, so I leave them as they are.

This is a readability cleanup, in the same spirit as removing the needless temporary in the stream WriteAsync extension. Tests should pin the byte count at each threshold and one below it, including 0 and ulong.MaxValue, to confirm nothing changes.